The coin spawning code in CoinManager uses misleading local names. In both spawn branches (the normal mode and the Challenge/Match branch), the world position computed for each coin or collection item is stored in a variable called `_dir`, even though it is a position and not a direction. This sits right next to a real `dir` vector, which invites confusion. In the collection picker, the random index into the remaining-names list has an unclear, misspelled name. I'd like these names to say what the values are, so the spawning logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now, each spawn loop normalizes `dir`, scales it by a random distance between 100 and `dis`, and adds it to `_chaPos`. The result is stored in `_dir`. Its y component is then overwritten with a random height between the `coin_height_min` and `coin_height_max` transforms, and the value is passed to `coinList[i].SetActive` or to `CollectionActive`. So `_dir` is a spawn position, while `dir` is the actual direction. Having both names in the same expression is the readability problem. Someone skimming could easily assume `_dir` is a normalized vector and misuse it.

The fix is a pure rename. I'm choosing `_pos` because it keeps the file's leading-underscore style for locals (like `_chaPos` and `_get`) while naming the value correctly. In the collection picker, `remoRnad` holds `Random.Range(0, remain.Count)`, an index into `remain`, so `pickIdx` describes it directly. I considered pulling the shared position-and-height computation into a helper, since the two branches duplicate it. I'm not doing that here because the task is naming only, and a refactor would widen the review surface.

Every use has to change together so nothing still refers to the old names. That covers the declaration, the y assignment, and each `SetActive` and `CollectionActive` call in both branches, plus both `remain[...]` lookups in the picker. All of these variables are method locals, so nothing outside the file should be affected, though I'll let the compiler confirm that. Tests aren't really needed for a rename. If anything, a check should confirm that spawned coins still land between the min and max height and within the 100..`dis` distance, and that a collection item is still removed from `remain` when it is activated.